When I open the family window from the reception screen for a patient who has a mobile number, the family members who share the household phone don't show up. Family lookup should go by the shared home telephone, so relatives with their own mobiles still appear.

Right now mnuFamily_Click passes the patient's mobile (txtHp) to frmFamily.FcApp whenever it is filled in, and falls back to the landline (txtTel) only when the mobile is empty. The family window probably uses that number to find relatives. A mobile belongs to one person, so mother and child with different mobiles but the same home phone never meet. The household number is the thing they share, so the family link should always be keyed on txtTel. The chart number, name, cmbJinchal and cmbYuhyung codes, and FamNumSeek stay as they are.

I could try the mobile first and fall back to the landline when nothing is found. But that keeps the ambiguity and means changing FcApp's contract. Always passing txtTel is the simpler fix. An open question is a patient with no landline at all. They would now pass an empty number, and I still need to check how FcApp handles that. The test should give two patients the same tel but distinct mobiles, for example 010- plus the chart number, with empty wj_jinchal. After mnuFamily_Click it should confirm both appear in the family grid and that the main window's room applies.